The parser for wait lines in script files keeps its working text in a local called `strom`. The name says nothing about what it holds and makes the delay parsing hard to follow. Other spots in the project have the same problem, such as `aa` for the S320 direct GSM config and `ooo` for the polar plot graphics. The wait variable should get a name that describes its contents. Parsing behaviour must not change.

Today the code takes a script line, trims whitespace and trailing CR/LF, and uppercases it. It drops a leading "WAIT," prefix. Then it looks at the final character: M, H or S. It trims that unit letter, runs int.Parse on what is left, and scales `_delay` by 60000, 3600000 or 1000. All of this goes through one reused string named `strom`. Nothing about that name tells a reader it holds the wait text, so I am renaming it to `waitText` at every use. I am not restructuring anything, because the goal is readability with no change in behaviour.

I considered splitting the value and the unit into separate variables, but that would move logic around for no gain. Existing quirks stay as they are. A value with no recognised suffix leaves `_delay` at 0. TrimEnd with a character set strips every trailing copy of the letter. The rename has to be complete inside this try block, or the code will not compile. The same clean-up applies elsewhere: `aa` becomes `directConfig` and `ooo` becomes `panelGraphics`. A test should check that inputs like "WAIT,5M", "2H" and "30S" still give the same millisecond delays.